The CSV export step in the autodownloader no longer matches the converter's decimal separator options, which now use different names. Update it so exports still work and behave exactly as before: only a configured "," gives comma decimals, and anything else gives a point.

Right now, the export builds a `ConvertRecordDataTypeToCSV.DecimalSeparator` value. It starts from `Point` and switches to `Comma` only when `businessManager.Cfg.AdvacedConf.ExportToCSVConf.DecimalSeparator` equals ",". The enum members are being renamed to lowercase `dot` and `comma` elsewhere, so this code has to use the new names or it will not compile. I want the behaviour to stay the same, so this is only a rename at this call site. I am leaving the selection logic alone.

I could parse the configured string into the enum instead. But the config holds the separator character, not the member name. Parsing would also change how odd values behave. The exact `==` check means that " ," with a space, an empty string, null or "." all still give a dot, and I want to keep that. Any other uses of `DecimalSeparator` in the project probably need the same rename, so I still need to look for them. A test should check that "," gives comma-separated decimals in the rows from `Decode`, and that "." and an unexpected value both give dots.